The activities still depend on the Google Analytics package and use old, screen-specific names for image types and logged actions, such as ListingList, ListingDetail and Open. The shared image-type and action vocabulary has been consolidated into fewer values, and the old names no longer line up with it. The services screen should use the consolidated names: a thumbnail in the list, the full image in detail, and a "services viewed" action when the screen opens. It should also drop its analytics dependency so the project builds cleanly.

This services activity imports Android.Gms.Analytics even though nothing here probably needs it any more; logging goes through Norralor.Logging.LogAction, which now only writes to the device log. The adapter asks each listing for ImageUrlType.ListingList when it builds list rows. The detail pane asks for ImageUrlType.ListingDetail. OnCreate logs LoggingActionEnum.Open. The sibling activities are moving to a shared set of values: Full for detail images, and per-screen *View actions such as MenuView, ProductsView, SpecialsView and UrlView. This screen has to follow, or it will stop compiling once the old enum members go.

I map the list row to Thumbnail rather than Full so rows still load a small image. The detail view gets Full, as menus, products and specials do. The log action becomes ServicesView, which keeps this screen distinct instead of the generic Open. One thing still needs a look: listings whose images were only tagged under the old types would now return null. The existing null checks on vOrderImage already skip the image in that case, and the "http://" local-path handling stays as it is. The Analytics using can simply go. A check should confirm that list rows resolve the thumbnail, that the detail view resolves the full image, and that opening the screen logs ServicesView.